The private helper that rewires a neighbour's back-link from one triangle to another is spelled `exchangeNeighourIn`, with "Neighbour" missing its "b". The same misspelling sits in two triangulator classes in the Img4Dat.Triangulator namespace and at every place that calls it. It makes the helper harder to find by search and looks careless next to the correctly spelled variables around it. The helper should be spelled correctly everywhere, and triangulation behaviour must stay exactly as it is.

The helper takes a neighbour n, the old triangle t2 and the new triangle t1. Per its doc comment in the other file, it replaces n's link to t2 with t1 and leaves a null n, or one that does not link to t2, as it is. It is called wherever a triangle is split or an edge is flipped: after the outer neighbours `neigb1` and `neigb2` change owner, in the edge-hit split for `neigb2` and `neigb_3`, and in the flip for `tN` and `tn2N2`. The other triangulator file has its own private copy with the same misspelling, used the same way. That includes the calls for `rr` and `ln2` in its flip.

This is a pure rename and nothing else. I rename the declaration and every call site in both files together, so each class still compiles against its own private method. Because both copies are private, no outside caller should depend on the name, though a quick project-wide search for the old spelling is worth doing. The argument order, the try block and the body stay untouched. I am also not merging the two duplicated helpers into one shared method, even though the matching code suggests it. That would be a structural change, which is a separate decision from fixing a typo.

No new test is needed for the behaviour. The useful check is that the project builds with no reference to `exchangeNeighourIn` left anywhere. Existing triangulation tests, if any, should then pass unchanged, which confirms that neighbour links after splits and flips are the same as before.